In the cascading category dropdown control, only the first-level list is reset on each load. The second through fifth lists keep their old items and collect duplicate placeholder entries every time they are bound. Every level should start clean on each load.

The binding routine clears OneLevel.Items before adding its "-1" placeholder, and the comment notes that the other lists get their placeholder added without being cleared. So TwoLevel, ThreeLevel, FourLevel and FiveLevel probably keep items from a previous bind. Each load then adds another placeholder, and stale child entries can stay under a new parent selection. The cause is simply that those lists are never cleared.

I'll clear all five lists together at the start of the routine, next to the existing OneLevel.Items.Clear(). That way each list is empty before anything is bound into it. Clearing each list just before its own placeholder would also work, but those spots are spread through the method. One block is easier to check. I need to confirm that later code adds each level's placeholder after this point, so the clearing doesn't wipe it. A test should bind twice and assert that each level has exactly one "-1" item and no leftover children.